The timer control's hour:minute:second and minute:second formats show the wrong leading number whenever the time sits past the halfway point of a unit. At 1.5 hours the display reads "2" hours and "30" minutes, and at 90.5 minutes it reads "91" minutes and "30" seconds. The readout runs ahead of the real time. Separately, setting CloseFloatWin to false is meant to show the float window, but when the window is already pinned it hides it instead. Both should behave as users expect: the fields agree with each other, and "show" never hides.

In the caption-building code, the HMS branch sets T4 to ts.TotalHours rounded with MidpointRounding.AwayFromZero. T5 is filled from Minutes and T6 from Seconds. So once the fractional hour reaches .5, the hour field counts up while minutes still show the remainder of the true hour. The MS branch has the same flaw: it rounds TotalMinutes and then shows Seconds as the remainder. The old comments even give these examples. The fix is to use Math.Truncate on the total, which matches how the other fields behave. I don't want to switch to Floor, because I'm not sure ts is never negative, and Truncate works toward zero like the component fields probably do. A test should check 1.5 h giving 1 and 30, 90.5 min giving 90 and 30, and an exact 2 h giving 2, 00 and 00.

For CloseFloatWin, the false branch always raises a Click on btLanuch. That click toggles the button, so when the button already shows the pinned state, the "show" request hides the window. I'll raise the click only when btLanuch.Content equals the Icon_Lanuch resource, the state meaning hidden. Comparing against the resource string fits how the file already checks TimeFormat. I'll update the summary comment to match. A test should set false twice and confirm the window stays shown.

Alongside this, the setup controls' ValueChanged handlers need a guard against cleared (null) spinners and pickers, so they keep their last value instead of failing when they read it. Those are separate edits.